When an uploaded file keeps failing the size check after upload, the integrity retry still reports success. It retries, but it ignores the outcome of the nested attempts. With no integrity retry limit configured, it can keep retrying forever. The old-client path also reports success after an unexpected launch error, after a cancel, or when the server size does not match. Callers then treat failed transfers as good. The retry should stop at the configured limit, and any mismatch, cancel or unexpected error should make it return false.

RetryIntegrityFailedFiles uploads sFile again, asks VerifyServer for the server size, and calls itself again when that size differs from lngTraPrepSize. The nested call's return value is thrown away, so each level returns its own bRst, and only its own catch can set that to false. A file that never matches therefore comes back as true at the top level, and the caller has no way to know the transfer is bad. The same recursion appears at two places in the method, and both discard the result.

The other problem is the counter. When intIntegrityMaxRetry is greater than zero, it becomes mlngFTPFileRetry. Otherwise the else branch resets mlngFileRetryCNT to zero on every entry. The existing comment admits that the logged count is then always 1. Because the counter never grows, nothing bounds the recursion on a persistent mismatch. I'm dropping that reset so that the shared field accumulates across the nested calls, as the comment about the shared counter already assumes. Where the counter is zeroed before the first call probably lives in the caller, and that needs a look. If nothing resets it between files, one bad file would use up the budget for the next.

I'm guarding each recursive call with mlngFileRetryCNT < FTPFileRetry. Below the limit, bRst takes the nested call's result, so false travels back up the whole chain. At or past the limit, bRst is false and no further attempt is made. I prefer this to only propagating the return value, because propagation alone still leaves the unbounded case open. I also prefer it to throwing at the limit: the exception path already has its own FTPFileRetry check and logging, and sending a size mismatch through it would mix two distinct failure kinds. FTPFileRetry is probably backed by mlngFTPFileRetry, and that link is worth confirming, because the bound depends on it.

The old-client variant has three separate leaks. First, its catch relaunches the tool with MDBPath as the working directory only when the message is exactly "The system cannot find the file specified". Every other exception is swallowed, and polling goes on against a process that never started. I'll log those through WriteLogFile with the method name in the text, and return false immediately. Second, on cancel the loop writes IsCancelled to the ini file and breaks, but bRst stays true. It should become false, which matches the summary's promise that cancel returns false. The loop still exits without waiting for the tool to stop, and I'm leaving that as it is. Third, the final VerifyServer call's result is ignored. A return value different from lngTraPrepSize should set bRst to false.

Some edge cases need care. If FTPFileRetry is zero or negative, the guard is false from the start, and a first mismatch returns false with no retry at all. That seems right, but it should be intentional. The rewritten summary comment should state that a size mismatch after the limit now returns false. The comment in the old-client catch should say that other failures are logged and return false.

Tests should cover these cases. A server size that never matches should produce exactly the configured number of attempts and then false, both with intIntegrityMaxRetry set and unset. A mismatch that clears on the second attempt should return true. Cancel in the old-client loop should return false. An unexpected launch exception should log and return false without polling. A VerifyServer size that differs from lngTraPrepSize should return false.